The rewards test suite leaves two player-visible behaviours uncovered. On the points lottery winners list, a prize the player wins should join the list only after the wheel stops, not as soon as the server sends the result. Nothing checks that delay. The invite-code bind screen has no tests at all. Three outcomes need checking there: a valid code is sent, bound, shown and rewarded; an empty code is refused on the client; a wrong code is refused by the server and the input stays open. Without these tests, a regression on either screen would go unnoticed.

The existing winners-list test opens SYNEVAN.PointsLotteryList against a fake hall. The hall answers 5030 with two past winners, Bob and Carol, then pushes one cid 110 result for Dan. The test waits for three rows in UIRoot/PointsLotteryList/grid. It checks that the order is Dan, Bob, Carol, that Bob's uid is masked as "123**6", and that his prize name is shown. It never looks at what happens when the pushed result is the player's own prize. That case is handled differently: the row should appear only once the spin has stopped, which the screen puts at 14 seconds after the result.

I'll add a second cid 110 push to the same 5030 script, for uid 1001 ("Alice", "Prize 9"). This is probably the logged-in test player; I still need to check which uid the fake hall logs in with. Dan's row must appear at once, and this one must not. Waiting for a fourth row on its own would pass even if the delay were dropped. So the test first calls Player.Wait(10) and asserts there are still exactly three rows. Only then does it wait with Until for the fourth. Ten seconds is safely inside the 14-second delay. The remaining wait has to fit inside Until's timeout, which I still need to check. I'll rename the test so its name says the own prize appears after the spin.

The invite bind screen gets two new tests. Both open InviteBindUserScript with 5016 answering code 1 and state 1. The test reads that as "not yet bound", so it expects inputView and bindView to be active. The bind button is wired to Click_bind_invite through its Inspector onClick, not from code. A small BindCode helper therefore calls that method on the component directly, the same thing a click would do.

The success test types "A1B2" into codeIpt and binds. The 5015 reply carries a reward of type 1 with value 5000 and a user gold of 505000. The test waits until bindedLbl shows "A1B2" and checks that the 5015 request carried code=A1B2. It also checks three results: inputView is hidden, the reward grid's first cloned item reads "5000金币", and UserInfo's carried gold is 505000. The gold check makes sure the user block in the reply is applied, not just displayed.

The refusal test covers two paths. With an empty input, binding must show the tip "亲，邀请码还没写呢！" and send no 5015 at all. Asserting that server.Received(5015) is empty is what proves the client stopped the request. After TipClosed, the test types "ZZZ" and the hall answers code -511. That must produce "啊呀！邀请码错了，重新输入吧！", with inputView still active so the player can try again. Both tips are read through the shared Tip accessor.

The tip texts come from TipsWidget. Elsewhere in this work, TipsWidget stops being a partial class and gains getPrizeSuccees and prizeHasGet. The classes that still reference it need a look so nothing relied on the other half of the partial. The fake hall's script format already supports several entries per command, so the extra 5030 push needs no harness change. The tests should pin down four things: the own-prize delay, the exact request payload, the client-side empty-code refusal with nothing sent, and that both tip texts and the input's visibility match the server's answer.